The attack scenario in the battle-jobs tests does not check anything. After the search lands on the defender's base and footmen are tapped onto the ground, it only writes scene state to the test output and waits; it never asserts how the battle ends. Whether the attack actually plays out and reaches the server is therefore unverified. The test should drive the attack to its end, confirm a victory screen, and confirm that the server stores the battle's report (a victory with three stars and some loot) and its replay, and that the attacker gains fame.

Right now the attack test is a diagnostic harness rather than a test. Once the scene reaches the attack level with the defender's name on screen, it idles for 3 seconds, then uses reflection to read private fields such as `_bInit`, `_bGameOver` and `_bDrag` from `Level` and the scene, and writes them to an `ITestOutputHelper` together with the event pause flag, `Time.timeScale` and the drag callback. After the 20 taps it dumps `GameHost.Show()`, the unit manager's selection, and each dropped soldier's position and type, idles 20 more seconds, and dumps the soldiers and `GameHost.Show()` again. It passes regardless of the outcome.

That dumping was there to find out why dropped troops did not fight. The cause is in `FxPool`: it deactivated each pooled effect before calling `GetComponentInChildren<ParticleSystem>()`, which skips inactive objects, so every `FxPair` held a null particle system. I am fixing that alongside by taking the lookup while the object is still active. With effects working, the probing is no longer needed, so the reflection helper, the output writes, the `ITestOutputHelper` field, the constructor taking it and the `Xunit.Abstractions` import all go. `Dispose` stays as it is.

What replaces the probing is the real end-to-end check. I keep the short settle wait before touching, now 2 seconds instead of 3, and the loop of 20 taps, each followed by 0.1 seconds of running. Then I run until `GameHost.Show()` contains `[ViewBattleEndReport]`, with a 200-second budget so a full footman fight has time to finish, and assert the title label reads "VICTORY". I judge the result through the rendered UI rather than internal flags like `_bGameOver`, because the player sees the end-report view and reflection on private fields breaks easily.

The client-side screen is not enough. The report and the replay upload are separate steps (Cg201 and Cg203 in the comment), and either can arrive after the end view appears. So I look up the battle in `bench.Server.Store.Battles` by `AttackerId` and `DefenderId` and run until it is `Reported` and its `OpData` is non-null, allowing 20 seconds. I use `SingleOrDefault` because a second matching record would be a bug of its own and should fail, and I null-check the result because the record may not exist yet while polling.

On the stored battle, the test should check that `Report.BVictory` is true, `Report.Star` is 3, `LootGold + LootEnergy` is positive, and `OpData` is not null. I do not pin exact loot figures; they depend on the defender's stored resources and the loot rules, so asserting only that something was taken keeps the test stable. Likewise I only require that `attacker.Fame` is positive rather than a specific amount. This probably relies on the attacker starting with zero fame, which is worth confirming in the setup earlier in the test.

One risk is that the 20 footmen fail to three-star the base if the defender's layout changes or some taps land where drops are not allowed. In that case the star or victory assertion fails with a clear message instead of the test passing silently, which is what I want. The failure messages on the two final `RunUntil` waits also tell apart a battle that never ended from one whose report never reached the server.